The TV-wall session class in the remote service passes every wall call straight to the player and tells nobody else what happened. So the rest of the process cannot know which wall panes a session is playing on. That covers live video, recorded playback, sync playback across several windows, and panes marked as alarm panes. Features that share the wall need this, such as camera sequences and clearing a session's panes when it ends. Every successful start, stop and alarm-status change on a wall pane should be reported to a process-wide record, keyed by the session. Failed calls should not be reported.

Right now the overrides in this class add nothing. Whether they stop TVU real play or platform, PU or backup playback on a wall, each one calls the base method and returns its result. Sync stop behaves the same way. The doc comment says as much: the overrides exist only as a place where wall-specific handling can go without changing the contract the client calls. Several wall methods are not overridden at all, for example IVS_OCX_StartRealPlayTVWall, the platform playback start and its async variants, and sync start. As a result, nothing in the process records which session holds which pane.

The need comes from the new process-wide static actions for play, stop, alarm set and remove, sync play and sync stop. They carry a running-pane entity that holds the session id, wall id, pane id and the real, sync and alarm flags. Something has to raise them, and this class is the one spot where every wall operation a session makes passes through. The player control itself could raise them. But this layer is the one the comment names for wall-specific handling, and it also knows which session made the call. That matters because the id is the session's hash code as text, which is the same id the clear event uses when a session ends.

I want one private Notify helper. It takes the base result, the action to raise, the wall and window ids, and the three flags. It raises the action only when the result is 0 and the action has a subscriber, and then returns the result unchanged. Each override can then stay a single line, and callers still get exactly the code the player returned. Because the static field is read once into a parameter, a subscriber that unsubscribes in the middle of the call cannot cause a null invocation. Real-play starts, meaning plain, TVU and patrol, set IsReal. Playback starts do not. Stops carry no flags, since the record only needs the pane.

Two operations don't fit the one-window pattern. Sync start takes an XML description rather than a window, so after a successful base call I load it and raise the sync-play action once for each WndID node it names. Sync stop only knows the wall, so it reports pane 0 with IsSync set, and the record has to read that as "all sync panes on this wall". For pane status, I compare the status with TVWallPaneStatus.Alarm. If it matches, I raise the alarm-set action; any other status raises alarm-remove. Both carry IsAlarm, and the pane id goes into PaneID. The ids are uints cast to int to match the entity.

Outside this file, whatever owns the pane record has to subscribe to these actions and treat the session id as its key. The clear event probably needs to be raised when a session's channel closes. Without that, panes held by a dead session never get released. I should check that the sequence controller and any restore logic read that record, and that the new usings for System and the enums namespace resolve.

A test should subscribe fakes to the static actions and run with a base that returns either 0 or a nonzero code. It should check that nothing fires on failure. On success it should check the wall and pane ids, the flags for real play versus playback, and a stable OcxID for one session. Sync start with two WndID nodes should fire twice. Pane status should fire set for the alarm value and remove for others. The static fields must be reset between tests.